Two explanatory comments in the quadrilateral exercises of ExerciseModule2 are still in Italian, while the surrounding prompts and card text are in English. Maintainers who don't read Italian can't follow what these notes say about how answers are placed and what counts as a valid figure. Both comments should be in English with the same meaning.

The first exercise asks for the sides, vertices and angles of a quadrilateral through p_t_7 and att_scrivi_tab_mezzo_t_6. One comment, in Italian, explains that each expected answer ("4", "4", "4") goes in place of the ".." placeholder in the card text, ahead of the empty strings. The second exercise uses att_linea_spezz and then checks the drawing with memorizza, val_fig_polig and calc_fig_ang. Its Italian comment defines a quadrilateral as a closed figure whose sides do not cross and which has four angles. This matches the condition that val_fig_polig passes and that UBound(calc_fig_ang()) + 1 = 4.

I'll translate both comments faithfully and change no code. The check, the answer arrays and the placeholders all stay as they are. I won't rename the Italian identifiers, because they are probably called from other modules and renaming them is a separate, riskier task. Since only comments change, there is no behaviour to test. A build that still compiles and unchanged exercise behaviour are enough. It's worth checking whether other comments in the module are still in Italian.